The sensitive-operation check opens the wrong layout. When entering the game with an account that already has a bound phone, the player should be asked for a verification code right away, with the code sent. Accounts without a phone should get the bind-phone layout instead. Today these are mixed up, so players get stuck.

When the server answers TSS_SDK_SECURITY_RESULT_NEED_TO_CHECK, SensitiveOperationUILogic calls SensitiveOperation with the result of bind_phone_num_flag_ == TSS_SDK_SENSITIVE_NEED_TO_BIND. The expected behaviour is that a bound phone leads straight to a code request. That suggests SensitiveOperation's argument means "phone already bound, go to the code step", so the comparison passes the opposite of what it should. I'll flip it to != rather than changing what SensitiveOperation's parameter means, because other callers probably rely on it and that still needs a look. One consequence is that any flag value other than NEED_TO_BIND now counts as bound.

The existing test only set NeedSensitiveCheck, so the account had no phone. I'll give it a phone number so the case is explicit. After reconnecting and clicking EnterBtn, the test should check that the window opens, that account.SmsCode becomes non-empty, and that the send-success hint appears. Whether the server derives the bind flag from account.Phone probably holds, but I should confirm it.